The page classes are leaving the Controls.Pages namespace for the shell's root namespace, which breaks the build of the footer widget that still refers to them there. Tapping the Activity footer item should still compile and open the activity center page as before.

This widget imports Bravatec.Xamarin.Shell.Controls.Pages and, in the footer tap command, sets dataManager.Options.FooterFocus to "Activity" and pushes new Pages.ActivityCenter(dataManager) onto the main NavigationPage. Pages.ActivityCenter resolves relative to Bravatec.Xamarin.Shell.Controls. Once ActivityCenter probably lives in Bravatec.Xamarin.Shell, both that using directive and the qualified name stop resolving.

The widget's namespace, Bravatec.Xamarin.Shell.Controls.Widgets, sits inside Bravatec.Xamarin.Shell, so plain ActivityCenter is found by enclosing-namespace lookup. That means I can drop the stale using rather than add a new using or a fully qualified name. I need to check that no other type called ActivityCenter exists in Widgets, Controls or an imported namespace, or the simple name could bind to the wrong type. Other files that import Controls.Pages or write Pages.X probably need the same treatment. The check is that the project builds, and that tapping the footer still sets FooterFocus to "Activity" and pushes the activity center.